The channel selection settings view has its own inline code for forwarding a button click to the command held in the sender's Tag. This duplicates logic that should be shared across panel templates. The view should use the common handling so behaviour stays consistent and maintained in one place.

Today OnCommandClick casts the sender to FrameworkElement, reads its Tag as an ICommand, and executes it with the RoutedEventArgs when CanExecute allows. Passing e matters because the autoscale command reads the check box from e.Source. I want the handler to delegate to PanelTemplates.ExecuteTagCommand instead of repeating this pattern. The shared helper probably exists already and is used by other panels. I'll check that it takes (sender, e) and behaves the same way: it should pass the event args as the parameter, call CanExecute first, and do nothing when the Tag is null or not a command.

If it does, the System.Windows.Input using is no longer needed here and can go. A test should confirm that clicking the autoscale check box still runs the command with e.Source set to the check box, and that the command is skipped when CanExecute returns false.